When the program starts and the database cannot be opened (wrong password, then the user declines both to search for a database and to create a new one), KanuControl should simply end. Today it does not end cleanly: the start menu carries on with the old connection after it has already closed itself, and the startup code still tries to run a form that is gone. Declining should end the program without further prompts or errors, and the tests should exercise the real program entry point, not just the form constructor.

The start menu does all its database checking inside the frmStartMenue constructor. On a wrong password it counts GlobalVars.ZaehlerPW_Fehler up and calls DatenbankSuchenUndAuswaehlen. If the user says no to "Datenbank suchen?" and to "Neue Datenbank anlegen?", KC_close disposes the form. But the constructor then goes on to build a new SqlCeEngine from GlobalVars.connString and tries again, so the user gets asked again. Back in Main, Application.Run is handed a form that is already disposed, which probably throws instead of exiting.

I fix both places. In the constructor, right after DatenbankSuchenUndAuswaehlen, I return when IsDisposed is set, so no further attempt or dialog follows. In Main, I create the menu first and call Application.Run only if it is not disposed, with a comment explaining why. I could move the database check out of the constructor altogether, but that is a much larger rework of the form. Checking IsDisposed keeps the existing flow as it is and only adds the exit path. The three-wrong-passwords path, which also ends the program, now goes through the same guard in Main.

For the tests I invoke Program.Main through reflection, because it is non-public, so the guard in Main is covered too. The existing three-failures test switches to that path. A new test sets up a database whose password ("geheim") differs from the one typed ("falsch"), answers Ok, Nein, Nein, and asserts that, after the first dialog text, the sequence is exactly "Password ist falsch", "Datenbank suchen?", "Neue Datenbank anlegen?". That shows the program returns with no repeated prompt.